With daily periodicity, the working-date box rejects dates typed as yyyyMMdd (for example 20240315) and shows the invalid-date message. The validation comment already promises this format alongside MM/dd/yyyy. Users who key compact dates should get them accepted, with a test covering it.

Daily-period validation today calls DateTime.TryParse with CultureInfo.CurrentCulture. That handles the culture's short-date form, but an eight-digit string like yyyyMMdd has no separators, so the parse probably fails and message 55 comes up. This contradicts the comment "Valid date format MM/dd/yyyy or yyyymmdd". I'd rather keep the culture-aware parse first and fall back to TryParseExact with "yyyyMMdd" and InvariantCulture. Replacing TryParse with a fixed-format list would break users whose short-date pattern differs from MM/dd/yyyy. Using the invariant culture for the exact pattern keeps digit-only input culture-independent. An impossible value such as a month of 13 still fails both parses and gets the error.

In the test, I'm switching the "previous day" input from ToShortDateString to ToString("yyyyMMdd"). The steps after it stay as they are, so they should now run on a date that only the new fallback accepts. OnValidating must not reject it, and the entry should flow on as a normal date did before.